Two problems in the ArcGIS Server tile code. First, each bitmap tile is converted to a byte array and then never released, so image resources pile up under load. Second, when an expired token is refreshed, the service URL is rebuilt even for layers that use virtual-directory JavaScript tile access, which breaks those layers. Tiles should be freed promptly, and virtual-directory layers should keep their service URL through a token refresh.

In the tile path, when `bitmapTile` is non-null, `ESRI.ArcGIS.ADF.Converter.ToByteArray` copies it into `bytes`, and after that only `bytes` is used. The bitmap keeps its underlying image resources until a finalizer runs, which under many tile requests is probably a real leak. I'll dispose it right after the conversion, inside the same null check, so a null tile is not touched. Wrapping it in a using block would also work, but the bitmap is acquired elsewhere, so disposing in place is the smallest change.

In the token-refresh block, `Server`, `WebServiceHandlerUrl` and `serviceUrl` are all overwritten with the new server URL, with `mapname` added only to `serviceUrl`. For `tileAccessMethod.JavascriptAccessVirtualDirectory`, `serviceUrl` probably points at the cached virtual directory rather than the map server endpoint, so overwriting it sends tile requests to the wrong place. I'll skip only the `serviceUrl` rewrite for that access method and still update `Server` and the handler URL, then store to session as before. A test should check that after a refresh in virtual-directory mode `serviceUrl` is unchanged, and that in the other modes it carries the new token.